The string-helper test covers only AfterSubstr, Brackets and ContainsAny. Pattern matching, SQL-style quoting, parenthesis extraction, repeated replacement, substring counting, pattern search and first-line extraction have no checks. These helpers need test coverage so that regressions are caught before they reach dependent code.

The existing string test method in StringsTests checks only three helpers. The rest of MStrings is used widely, for quoting values, cutting text and matching patterns, and none of it is pinned down. Other areas are getting their own test classes alongside this one, so I am extending the string method in place rather than starting a new class. One assertion per helper keeps it in the same style.

Each case is chosen to hit an edge that matters. LikesAny with "Abc" against "a*" fails unless the match ignores case when False is passed. Quotes("O'Brien") has to double the inner apostrophe. GetContentInParenthesis has to return the outermost pair, "a(b)c", and not stop at the first closing bracket. ReplaceAllSubstr has to repeat until no double spaces are left. NumberOfSubstr("aaa","aa") = 2 fixes overlapping counting. GetSubstrByPattern fixes "#" as a digit. BeforeCR has to split on a bare vbLf, not only on CR. Before relying on these tests I still need to check that the current implementations give exactly these results.